The production round-trip test creates a production through AddProductionInfo and reads it back, but it never attaches documents or software. It even asserts that the software list for the production is empty. As a result, the paths that save and load a production's document links and the per-inner-type software and document links go untested. A regression there would pass unnoticed. The test should create a real document and a real software record, attach them to the new production, and confirm that the names come back from the read and from the software query.

Today the test seeds a charger and a worker, posts two productions built by ProductionSeed.Production, and reads production A back. It checks the charger name, the device staff name, the task name and the platform car number. Later it calls GetProductionSoftWareInfosByProductionId and asserts Assert.Empty. That empty assertion only tells me nothing was attached. It says nothing about whether attaching works, so the document and software relations of a production are not covered at all.

To exercise them I need real rows to point at. I'll open host.Db() and insert one DocmentInfo named 说明书 and one SoftWareInfo named 调度软件. I'll take SCOPE_IDENTITY back with ExecuteScalar<int>. I could extend ProductionSeed with helpers for this instead. But only this test needs these rows, and the insert is two statements. Doing it inline keeps the seed builder's shape unchanged for the other tests that call it, including production B here, which should stay without documents.

Production stays a typed or anonymous payload, so I'll turn it into a JObject with JObject.FromObject. Then I'll set three things on it. DocmentInfos gets an array holding a single object whose Id is the document. On the first system's first inner type, ProductionSoftWareInfos gets one SoftWareId and ProductionDocments gets one DocmentId. The indexing with [0][0] assumes the seed builds at least one system with at least one inner type. It probably does, since the test already reads type["ProductionDeviceInfos"] from that position, but I'll confirm in the seed. The property names must match what the service binds, spelling included, so DocmentInfos and ProductionDocments keep that spelling. Post has to accept a JObject as well; I'll check it serialises whatever it's given.

The assertions should pin down both reading paths. The read production's DocmentInfos should hold exactly one item whose Name is 说明书. That shows the link is saved and the name is joined back, not just the id echoed. The inner type's ProductionDocments should hold one entry whose nested DocmentInfo.Name is 说明书. This checks the navigation through the per-type link. The empty-software assertion becomes a Single() whose SoftWareInfo.Name is 调度软件. Using Single() also catches duplicates in case the save runs twice. Production B is left as it is, so the paging count of 2 still holds.

The names I insert are fixed strings, not keyed by the per-run Guid. Across runs that leaves several rows with the same name. That's fine, because I look them up by the ids I just got back, never by name. No production code changes here. The test is meant to expose gaps in the save or load mapping if any exist.